In the wrappers for the Aspose.Email.PersonalInfo.VCard types, the namespace alias is named NsEmail even though it points at the VCard namespace, not at Aspose.Email. Qualified names such as NsEmail::VCardPhoto or NsEmail::VCardPhotoType therefore read as if those types lived in the root Email namespace. That misleads anyone reviewing or debugging the interop layer, and it invites mistakes when other aliases appear nearby. The alias should be named for the namespace it stands for, the same way in every VCard wrapper file. Nothing the host sees should change.

Each exported function in this file reaches the library through an alias declared at the top as NsEmail = Aspose.Email.PersonalInfo.VCard. That covers the constructor, the PhotoType, Data, Uri and ValueLocation accessors, the cast and type-check helpers, and the typeof export. Every use goes through the namespace alias qualifier, for example NsEmail::VCardPhoto, NsEmail::VCardPhotoType and NsEmail::VCardValueLocation. The code works. The trouble is that the alias name tells a reader the wrong namespace. Anyone scanning a cast like (NsEmail::VCardPhoto)GenericMarshaler.ToObjInstance(self) would expect VCardPhoto to sit directly under Aspose.Email.

I am renaming the alias to NsVCard, which matches the last segment of the namespace it points to, and updating every qualified use in the file. One option is to drop the alias and write the full namespace at each site. That would lengthen every cast and pattern match and break from how these wrappers are written. Another is to add a second, better-named alias and leave NsEmail in place. That would leave two names for one namespace, which is worse than either name alone. A straight rename keeps the structure of each function exactly as it is and only changes what the reader sees.

The :: qualifier only accepts an alias or global on its left, and NsVCard is declared as a using alias for a namespace, so every qualified name still resolves. The alias resolves to the same namespace, so the compiled calls, casts and is-checks refer to the same types as before. The constructor still returns through FromNotNullInstance. The int-to-enum casts in the PhotoType and ValueLocation setters keep exactly the form they have now. The is-pattern matches, the ToNotNullInstance null handling and the typeof export behave as they do today. I am not touching any comment or marshaling call, only the alias token.

The main risk is a clash or a leftover. If some file already declares NsVCard for a different purpose, the rename there would be ambiguous or wrong. I have not verified that no such alias exists, so that still needs a look. A single missed NsEmail:: occurrence would fail to compile once the declaration is gone. The compiler will flag that loudly, so at least it cannot slip through silently.

The sibling wrappers in the same GarvaLin.WrpNs_Email.WrpNs_PersonalInfo.WrpNs_VCard namespace use the same alias and need the same rename for consistency. These are the VCardOrganization wrapper (including its Logo setter that casts to VCardPhoto), the VCardSaveOptions wrapper (including the VCardVersion casts and the static Default accessor) and the VCardPhotoType enum helpers. Other wrappers for this namespace probably follow the same pattern. I will search the whole project for remaining NsEmail references that point at the VCard namespace. Any alias named NsEmail that really points at Aspose.Email itself should stay as it is.

For testing, the key check is that the build succeeds with no NsEmail alias left for the VCard namespace. Beyond that, a short round of host-side checks should confirm nothing shifted. Constructing a VCardPhoto and reading back PhotoType, Data, Uri and ValueLocation after setting them should work. The type-check function should return 1 for a VCardPhoto handle and 0 for another object. The typeof export should still produce a handle for the VCardPhoto type. The same quick round on VCardOrganization and VCardSaveOptions would cover the sibling files.